Two problems in the menu code. First, the play-time counters undercount whenever a frame lasts a second or longer, because only the sub-second part of that frame is counted. Each frame should add its full elapsed time. Second, when saving from the menu throws, the game quietly drops back to exploring, and the player thinks their progress was saved. A failed save should be reported plainly on screen and also be visible in the menu's state.

In `UpdateTimer`, all three counters (`seconds_played`, `minutes_played`, `hours_played`) add `gametime.ElapsedGameTime.Milliseconds`. That is the millisecond component of the TimeSpan, not its total length. A frame of 1.2 s therefore adds only 200, and the existing comment already admits this. The fix is to use `TotalMilliseconds` instead. It is a double, so I cast it to int to match the int fields. The cast truncates a fraction of a millisecond per frame, which is acceptable here. The rollover checks against 60000 and 3600000 stay as they are.

In the save branch, the catch block currently sends the game to `MenuState.Hub` and `Explore` and says nothing. I'll add a public `saveFailed` flag: set it to false after a successful save and to true in the catch, so tests and other code can see the outcome. For the player, I'll reuse the map title banner and set `level.title` to a new `AdventureRpg.Counter` showing "Save Failed", with the same kind of start position and scroll velocity the banner probably uses elsewhere (worth checking). This is simpler than adding a new popup. A test should force the save to fail, for example by putting a directory where the save file would go, then check that the state is back to Explore, `saveFailed` is true and the title value reads "Save Failed".